DataCollection.GetData ignores the code it is given. Whatever CodeInfo is passed in, it loads the bars of ru1105, ru1110 and ru1109 together from the local HQData.db, and only stores the CodeInfo. As a result, a chart for one contract shows bars from other contracts mixed in. GetData should load only the rows of the requested code.

A second problem is the error path. If opening or reading the database fails, the connection should still be closed and IsGettingData should no longer report true, so the collection is not left stuck.

Today GetData builds the connection string from the base directory plus "setting\\HQData.db", opens the shared conn, and runs a fixed query. That query selects from Futures2011 where CName is any of three hardcoded contract names. After filling the DataTable it closes conn. newCodeInfo.Code never reaches the query, so every caller gets the same mixed set of rows.

I will filter on CName using a parameter bound to newCodeInfo.Code rather than splicing the code into the SQL text. ExecuteDataTable already accepts a SQLiteParameter array, so this costs nothing.

I will wrap the open and the read in try/finally so conn.Close always runs. A catch block will set isGettingData back to false and rethrow. Without it, a bad file or a query error would leave the connection open and the flag stuck true. Clear() still runs only after a successful read, so a failure keeps the old bars. While I'm there, the command and adapter in ExecuteDataTable should be disposed with using declarations.

The tests need to change. The current test expects nine rows because all three contracts come back. It should now load one code, such as ru1109, and assert only that code's rows are present, newest first. The first bar's LastSettlement and LastClose should stay NaN, and the next bar should carry the previous settlement and close. The null-column test should load ru1105 itself, which moves the close-only bar's index. It is also worth checking that IsGettingData is false after the load.